Many test classes each carry their own copy of the same helper. It opens a SQL Server connection to SalesDB with a hard-coded connection string, honours SQL_PORT, and runs a parameterised scalar query. Connection details should live in one place so they can be changed once and stay consistent across every test.

Right now Part057Tests has a static Sql helper that reads SQL_PORT, defaulting to 1433. It builds a SqlConnection to 127.0.0.1 with the sa credentials and Encrypt=false, and opens it. It adds each named value with AddWithValue and returns ExecuteScalar. The same body appears as Run in Part024, 026, 061, 063, 066, 078a, 080, 100c, 104 and 109, and probably in other test classes too. Any change to the connection string would have to be copied into every one of them.

I'll keep each class's helper name and signature, Sql here and Run elsewhere, so no call sites change. Each helper body becomes a one-line forward to a shared Db.Named that takes the same SQL and name/value tuples. Db.Named has to keep the same behaviour: the same default port, the same parameter binding and a scalar return. After this, the using directive for SqlClient in these files may be unused, which is worth a look. The existing tests should still pass unchanged against the database.